Some local variables in the combat code have names that say nothing about what they hold. The blood debuff applied by the warrior's speed skill is stored in `dem`. The arrow component spawned by the hunter's strength skill is stored in `ctrl`. The raycast hits in the AI's attack are stored in `colls1`. That makes these gameplay paths harder to read and maintain. The variables should get clear, descriptive names, and behaviour should stay exactly the same.

On the warrior speed path, `spd3_Blood`, the code rolls `Random.value < 0.15f + 0.01f*warSpAtck3`. On success it copies `BloodDebuff` into a local called `dem`, sets its value to a quarter of `_creature.Damage`, and adds it to the target. On the hunter path, the `ArrowController` taken from the instantiated `arrowGoSlowly` object sits in `ctrl`. It is initialised, and then its debuff is cloned and tuned by `huntStrAtck3`. The name `ctrl` is easy to mix up with the controller the method already belongs to, which is also passed in as `this`. The name `dem` is unclear. I'm renaming them `bleeding` and `arrow`, which describe what each object is. In the AI attack in the subclass, `colls1` sits right next to `colls` and `collsx`. I'm renaming it `hits`, since it holds `RaycastHit2D` results and not colliders.

This is purely a rename of locals. Nothing else is touched: the chance formula, the damage factor, the `Init` arguments and the `debuffChance`/`debuff.value` adjustments all stay as they are. Each local is scoped to its own block, so I need to check only that the new names don't shadow a field or another local in those methods. `arrow` sits next to `arr`, and that still reads fine. I'm not touching `arr` or `collsx` to keep the change small. No tests are needed beyond confirming that the project compiles and that bleed and arrow debuffs still apply as before.